The gardens boss intro draws the statue bird animation and the smaller statue head using a `.Round()` extension on `Vector2`. Other files are moving to the static `Vector2.Round` call. This file should use the same rounding call so the boss intro is consistent with the rest of the gameplay drawing code. The positions still need to snap to whole pixels.

In the intro draw path, each `introBirdPos[i]` and `introHeadPos` is offset by `offsetNormal` and `offsetNormal2`, which are derived from the camera position. The offset position is then passed through `.Round()` before it goes to `_boss_intro_bird.Draw` and `spriteBatch.Draw`. The rounding matters because it keeps the intro sprites on whole pixels while the camera moves. The goal is only to change which rounding call is used, not to drop the snapping. The same switch is happening in other drawing code, where `lanternPos.Round()` and `a.Round()` become `Vector2.Round(...)`. I will wrap each offset expression in `Vector2.Round` and leave the offset arithmetic, the flip flag `i == 0`, the atlas lookup and the colours untouched.

I should check that `Vector2.Round` rounds the same way as the extension, and especially that halves are handled the same. If it does not, sprites could shift by one pixel.

Testing is mostly visual. The intro birds and statue head should land on the same pixels as before at several camera positions, including camera positions where an offset comes out at exactly .5.